When the widget connects to Claude Code and finds that the settings file it would edit is a link, it leaves the file alone and reports why. That message is only in Korean, though. An English-language user sees untranslated Korean or a raw message. The message should appear in plain English like the neighbouring WSL messages.

The translation catalog maps each Korean user-facing message to its English text. It already has an entry for the WSL case, "WSL Claude 설정이 심볼릭 링크여서 자동으로 변경하지 않았습니다." The new Claude usage connection is probably able to refuse a linked settings file in a more general way, perhaps on the Windows side, with the shorter text "설정 파일이 링크여서 자동으로 변경하지 않았습니다." That text has no catalog entry yet, so English users would not get a translation.

I add a matching English entry right beside the WSL symbolic-link one: "The settings file is a link and was left unchanged." I keep the wording general, saying "link" and not "symbolic link", because a Windows junction or reparse point may count too. I am not reusing the WSL string, because it names WSL and would mislead. The catalog key must match the thrown message byte for byte, so I need to check the exact Korean in the service code. A test could make a linked settings file, run the install, and check that the English-mode error is this string.